The configuration setup for the sensor casts each integer option (Port, HTTPS, Timeout) to ConfigItem before adding it. Those casts are redundant noise, and I'd like them gone so the registration lines read consistently and are easier to maintain. Behaviour must stay the same.

Right now the code registers the Port, HTTPS and Timeout options by building a ConfigItemInteger and casting it explicitly to ConfigItem before passing it to config.Items.Add. The neighbouring Action and Debug lines pass a plain ConfigItem without any cast, so these three lines look unlike the rest of the block for no reason. ConfigItemInteger is probably a subclass of ConfigItem, and I still need to confirm that. If it is, the implicit upcast already happens at the call and the explicit cast does nothing at runtime.

The fix is to remove the cast and leave the constructor arguments alone. That includes the Minimum = 1 and Maximum = 65535 initializer on Port and the defaults 443, 0x1 and 60. I also need to check that Items.Add has no overload taking ConfigItemInteger, because removing the cast would then switch which overload gets called. With no such overload, a build is enough to check the change. A test only needs to confirm that the three items still register with the same names, keys, defaults and Port bounds.